The recovery event-raising code in the Murzim and Wezen connectivity classes uses numbered locals like handler1, handler2 and task1. These names say nothing about which event or task they hold, which makes the raise methods harder to read and review. They should have descriptive names, with behaviour left exactly as it is.

In the Murzim class, RaiseRecoveryCompleted and the method that raises RecoveryConnectionFound each copy the event into a local called handler2. There is no handler1 in either method, so the number means nothing there. The continuation lambda on the recovery task takes a parameter named task1, and that name sits right beside the outer variable task. In the Wezen class, handler1 holds RecoveryErrored and handler2 holds RecoveryCompleted or RecoveryConnectionFound. So the same numbering turns up in two classes that do the same job. I'll rename the locals after the event they capture: erroredHandler, completedHandler and foundHandler. The lambda parameter becomes completedTask.

This is only a rename. The copy-to-local-then-null-check pattern stays as it is. So do the early-return guards, the hex HResult formatting and the ContinueWith scheduling, because changing any of them would change behaviour. I'm keeping the names the same across both classes so the paired methods read alike. The lambda parameter is still unused, which is fine. Every new name is local to its own method, so nothing collides. No test needs to change. The existing recovery event tests, if any, should still pass, and that is enough to confirm nothing changed.